When the main window opens, the chat, the macro panel and the visual aids panel are not ready to use. Typed lines should post to the main chat tab. The chat font size menu should show the size that is in effect and apply it to every channel. The macro tabs and their scroll bar should work, and the visual aids should be able to open their windows and place buttons on the map. All of this should hold as soon as the window loads.

Today frmMain_Load reads the INI and prepares what loading a campaign needs: the sound dialog gets its checkbox and file registry references and an empty campaign name. Nothing sets up the chat channels. CurrentChatBox reads the selected tab's Tag as a CChatChannel, so with no Tag on tabChatMain, posting a line would fail. SetChatFontSize loops over chatChannels, which stays empty. The macro scroll bar, the edit-macro dialog and visualAidFormMgr's references are also never set, so opening a campaign and showing aids has nothing to draw on.

I'll do the setup in the load handler, after the INI is read, because the INI's chat font size has to be on richChatOut before I tick the menu items. Channel 0 wraps richChatOut and goes both into chatChannels and into tabChatMain.Tag, so posting and font changes reach the same box. Then CheckChatFontSizeItem ticks the matching item. vScrollMacro.Maximum is macroButtonRowQty - 1 and LargeChange is macroButtonShowRowQty, since the value is the first row shown. The manager gets picMap, pnlVisualAids, the tree and the VisualAidButton_Click handler. Tests should cover: Enter posts "GM: line", Ctrl+Up brings the line back, an empty line posts nothing, and a font size read from the INI shows as checked and persists after a change.